The dashboard's periodic refresh fails silently when the API is unreachable, with no indication to the user. It should show an alert saying the dashboard could not load. Separately, after the transfer-to-operation step is closed, the operator picker should be usable again, not stuck loading.

The timer callback in the dashboard calls LoadDashboard inside InvokeAsync with no handling. An exception there, such as when the API is down, is lost inside the timer callback and nothing reaches the user. I will wrap the call in a try/catch and show Dialogs.AlertAsync with the exception message and the title "Could not load the dashboard", then still call StateHasChanged. Wrapping it at the callback covers that refresh path. A filter change probably goes through the same path, but I still need to check that. A test should stop the API, change #filterlocation, and expect an alertdialog with that title.

In the transfer flow, the operations step sets isLoadingOperatorsForTransferTo instead of isLoadingOperationsForTransferTo. That puts the loading state on the operator dialog, and it probably never gets cleared, so the picker stays stuck. I will set the operations flag instead. When no operator is selected, the method returns early but leaves showOperationsForTransferTo true, so I will reset it before the alert. A test should select, close the operations dialog, and assert there is no .i-loading before selecting again.